In the cell-building helpers of the DataAccess PDF code, the border-width assignments are followed by stray blank lines, and some of those blank lines carry trailing tabs or spaces. Before the alignment checks, each helper should have a single clean separation, so the routines read consistently and future diffs stay free of whitespace noise.

Several helpers in namespace DataAccess build a table cell the same way. They set BorderWidthBottom and BorderWidthLeft, then map the alinear code to HorizontalAlignment: "R" gives 2, "L" gives 0 and "C" gives 1, and the comment says any other code keeps the default. Between the border block and the alignment block there are two blank lines, and in some helpers one of them holds only whitespace. This is purely cosmetic. I want to drop the extra empty line in each of the four places so one blank line separates the two blocks.

I am not touching the mixed tab and space indentation of the alinear checks. Reformatting that would spread the change and blur what is otherwise a whitespace-only cleanup. The alignment comment and all logic stay exactly as they are. Related files get the same kind of tidy-up: blank lines are trimmed, and a summary comment on BtnExcelRentasClick is rewrapped. Since behaviour does not change, there is nothing new to test. A build and a quick look at one generated PDF's cell alignment are enough to confirm.